The report's grid and its export drop the configured Sum totals. The CAPEX column computes a summary, but the grid footer that should display it does not appear. The exported sheet also ends without a totals row. Users expect the configured totals on screen and in the file, and both are currently missing.

Today the summary for CAPEX is computed: its SummaryText, once its group separators are replaced by commas, reads "201,000.00", and the existing test already pins that. The GridView's OptionsView.ShowFooter is probably left off, though, so the footer row holding that text never shows. The export walks the grid rows. It produces the header lines, such as "Регион:|Московская обл.", and the data rows, but nothing closes them with the totals. I suspect footer visibility and exported totals have the same root cause: the footer is never turned on when the configured summaries are applied. I want to fix it where the summary items are created rather than patch the exporter separately. That way the screen and the file stay consistent.

The tests should assert that ShowFooter is true on the first tab's default view. They should also assert that the last exported row starts with "||5|4|". The two text columns are empty there, and the Sum totals are 5 units and 4 outlets. The totals must land in the numeric columns without shifting any cells.